The plug-in test only asserts that `Instances.SoltavexApePlugin` holds some `SoltavexApePlugIn`. It never checks that this is the plug-in object of the session under test. Because ApeCommon keeps the first plug-in it sees, a stale object from an earlier start can pass. The test should prove that the current plug-in is the one registered.

Right now the test asserts `Assert.IsType<SoltavexApePlugIn>(Instances.SoltavexApePlugin)`, and the comment admits this is "the first plug-in object of the process". ApeCommon's `Instances` holds on to the first plug-in that registers. When several tests start Rhino one after another in the same process, that static field still points at an object from an earlier session. So a type check is the most the test can honestly claim. It also hides a real bug: a session wired to the wrong plug-in object would still pass.

I want to assert identity with `Assert.Same(plugIn, Instances.SoltavexApePlugin)`. That only holds if each simulated start begins with no plug-in known. So the test fixture has to clear `Instances._soltavexApePlugin` through reflection, both when it sets up and when it disposes, after `ShutdownPlugIns`. Reflection is the only option I see, since the field is private and static and ApeCommon probably offers no reset. If the field is ever renamed, `GetField` returns null and the fixture fails loudly, which I accept.